The test sources don't follow the project's naming rules. Parameters and locals in the play-field tests, and in the static-data, serializer and answer-reading tests, use plain names like `field`, `board`, `level` and `data`. The convention wants a `p` prefix on parameters and an `l` prefix on locals. Some tests also use newer C# shorthand, such as `out var` and expression-bodied properties, which the rest of the code avoids. The tests should read like the code they exercise. Every test must keep checking exactly what it checks today.

The play-field tests build a `Level` from a compact board string with `Make`, start a `PlayField` with `Start`, swap with `Swap`, and read the board back with `Board` and `Char`. All of these helpers, and every test body, use unprefixed names: `c`, `board`, `targets`, `moves`, `reserve`, `refill`, `field`, `sequence`, `level`, `types`, `shifted` and so on. The theory methods take `board`, `ax`, `after`, `increments`, `collected` as parameters. None of this is wrong in behaviour. It just doesn't match the `p`/`l` convention the project asks for, so the test code stands apart from the code it tests.

My approach is a pure rename across the file. Every method parameter gets a `p` prefix: `pC`, `pBoard`, `pTargets`, `pMoves`, `pReserve`, `pRefill`, `pLevel`, `pField`, `pAx` through `pBy`, `pO`, `pLike`, `pItem`, `pX`, `pY`, `pAfter`, `pIncrements`, `pCollected`. Every local gets an `l` prefix: `lData`, `lRows`, `lCells`, `lC`, `lI`, `lField`, `lSequence`, `lLevel`, `lBoost`, `lBooms`, `lTypes`, `lBefore`, `lShifted`. That includes the `const` local in the waffle-iron test, which becomes `lBoard`. I could also rename lambda parameters (`r`, `y`, `x`, `i`, `t`, `c`) and the `for` loop counters in `Make`. The sibling test files keep short lambda names like `id`, `y`, `c` and `level`, though, so I leave those alone and stay consistent with them. Static members (`Kinds`, `KindIds`, `KindTypes`, `Reserve`, `Simple`, `Data`) are not locals or parameters and keep their names.

The one place a rename reaches past a declaration is named arguments. `Make(Simple, "1:10", refill: 5)`, `Make("???|???|???", reserve: false, refill: 1)` and `Make("232|331|211", reserve: false)` bind by parameter name. They have to become `pRefill:` and `pReserve:`, or the file stops compiling. Positional calls such as `Make(Simple, "1:4", 2)` are unaffected. The `InlineData` rows on the theories are positional too, so renaming the theory parameters changes nothing about how the data binds.

I need to watch for a new local name colliding with a lambda parameter in the same scope. In `Make`, the lambda inside `Select` uses `r` and `y`. The loops use `y` and `x`, and the cell character becomes `lC`. That lambda sits in the initializer of `lRows` and doesn't overlap the loop variables, so nothing clashes. In `Board`, the lambdas use `r`, `y` and `x` against `lRows` and `pField`, which is fine. The other test files get the same treatment. Where they use `out var bytes`, I declare `byte[] lBytes` first and pass `out lBytes`. The expression-bodied `Data` property in the static-data tests becomes a block getter returning `Shipped.Value`. There are further test files beyond these, and they probably need the same pass; I still need to check them.

Behaviour must not move. Every assertion keeps its expected value: the `"5__34|23224|32325|23453"` board, the 24000 score, the 9 and 13 move counts, the shuffle checks on `Shifted`, and the rest. I change no literal or call order, only identifiers and the `out var` and property syntax.

No new test is needed. The check is that the project compiles, which catches any missed named argument or stray old name, and that the whole suite passes with identical assertions. A failing assertion would mean a rename accidentally rebound something, for example a local shadowing a different variable.